Collision-prevention evidence messages (not-solvable collision by yarn carrier, invalid knitting element, ESCI replaced, no solution found, overlapping presser foot ranges, split not allowed) are currently filed under the generic "technic process every device" evidence kind. Because they share that kind, they cannot be filtered, grouped or shown as collision-prevention results. Each COP message should report the dedicated COP evidence kind. Its specific message kind, its true/false constructor flag, its parameters and its pin positions should stay as they are.

Every constructor of COP_NotSolvableCollisionByYDMessage currently passes EvidenceMessageKind.TechnicProcessEveryDevice to the EvidenceMessage base. It passes ProcessUnitCollisionPreventionMessageKind.COP_NotSolvableCollisionByYD as the specific kind and true as the third argument. The same generic kind appears in the sibling COP_* message classes. That is why these messages are indistinguishable, at the category level, from any other per-device technic process evidence, even though their specific kind already says they belong to collision prevention.

My plan is to pass EvidenceMessageKind.COP to the base in all three overloads here: the single selection query with an optional position, the query list with one position, and the query list with a pin-position sequence. I will do the same in the other COP_* classes. I am not going to derive the category from the specific ProcessUnitCollisionPreventionMessageKind inside the base class. That would touch shared behaviour for every message, whereas swapping the argument keeps the change local and explicit. The specific kind, the true/false flag and the AddParameter calls for YarnCarrier1 and YarnCarrier2 stay exactly as they are. Null carriers still throw on ToString, and I am not changing that here.

Several other things still need a look. First, confirm that EvidenceMessageKind.COP exists and is intended for this purpose. Second, search for code that filters on TechnicProcessEveryDevice, such as UI lists, exporters or severity mapping, because it would otherwise silently stop seeing these messages. Third, check whether any other collision-prevention message classes still use the old kind. A test should construct each COP message through every overload and assert that its evidence kind is COP. It should also assert that the specific kind and flag are unchanged, and that parameters and pin positions are recorded as before.